A dialog that has never had its size saved gets a zero size back from the window layout store. Callers then can't tell "never saved" apart from a real size. The lookup should say plainly when nothing was kept, so a dialog can fall back to its own default size.

Today `GetDialogSizeAsync` on `IWindowLayoutRepository` returns a `DialogSize` with a zero value when no size was kept under the key. That means every caller has to treat zero as a sentinel. A zero check is easy to forget, and a zero size accidentally applied to a dialog would be a bad outcome. The new `GetDialogSize` query handler wants to return a nullable `DialogSizeView`, passing "none kept" straight through. So I'm making the repository return `DialogSize?` and updating the doc comment to say null instead of zero. This is better than keeping the sentinel, because the type itself now carries the distinction.

The save side, `SaveDialogSizeAsync`, stays as it is. The repository implementation probably still builds a zero size on a miss, so it needs a look and must return null instead. Any other callers of the zero convention need the same check. Tests should pin down that an unknown key yields null, and that a saved size round-trips unchanged.